When the control displays a PNG that has transparent areas, those areas do not show the control's background the way they should. Transparent parts of a displayed image should let the background show through, so images with alpha look right in the control.

The test image is currently fully opaque, red on the left half and blue on the right, so nothing checks how the display path treats alpha. A transparent region probably gets flattened somewhere between loading the file and painting. That could happen if the image is copied into a format without an alpha channel or drawn with a plain copy that ignores alpha. The pixels then come out with some fixed colour, probably black, rather than the background. I need to trace how ShowImage loads and paints the image and make it composite with alpha over the control's background. Colour-keying one chosen colour as transparent is the wrong approach here. It would wrongly hide real pixels of that colour and would not handle partial alpha.

I also need to check that the opaque parts still render exactly as before and that SnapShot2HBITMAP still produces a sensible bitmap afterwards. To pin the behaviour down, I'll make the test image's bottom rows, from y 15 downward, fully transparent. The existing test then also asserts that a pixel which lands in those rows, (55, 77) in the snapshot, equals the background colour. The red and background checks it already makes stay as they are.